The document's keyword lookups make callers pre-declare and pass in a variable by reference, as though its incoming value mattered. It never does. The lookups should hand their result back as a pure output, so call sites can't misuse them and the compiler enforces the contract.

In the report code, `TryGetKeywordRecord` fills `kwRecord` for multiple-instance record types, and `TryGetFirstKeyword` fills `kw` and returns whether a keyword of `kwType` exists. Both take their result as a `ref` parameter. That means the caller has to initialize the variable beforehand, and it implies the method might read that value. The Try-pattern convention in .NET is `out`, which tells the compiler the method always assigns the result. I'm changing the lookup signatures on the document type to `out`, and the call sites here follow with a one-word change each.

The signature change lives in another file. Every other caller of these two methods has to switch to `out` as well, or it won't compile. I should also check the method bodies: each must assign the parameter on every path, including the not-found path. The result of `TryGetKeywordRecord` is ignored here, so `kwRecord` could now come back reset, probably to null, rather than keeping a value it held before the call. I need to look at how `kwRecord` is initialized and used afterwards. A test should cover both the found and not-found cases for each lookup, checking the returned value and what the output holds when nothing matches.